The object counters in the heightmap editor have names that say they count triangles, such as the static, spawn, control, soldier and selector counts. In fact each one counts boxes, and the draw calls multiply it out into vertices and triangles. A comment even has to warn readers about this. That makes the render code easy to misread and easy to break. The counters should be named for what they actually hold. The options handler should also get a clearer name. The tests reach these members by name and must keep checking the same counts.

Today every object group keeps a counter that is called a triangle count: num_static_triangles (one per buffer), num_spawn_triangles, num_control_triangles, num_soldier_triangles and num_object_selector_triangles. The render path never uses these values as triangle totals. The selector draw passes the count times 8 as vertices and times 12 as primitives. The static draw uses times 8 vertices with times 2 textured triangles, then times 10 wireframe triangles. The control draw uses times 8 and times 12. So each counter holds a number of boxes. The code already admits this in a comment that says num_object_selector_triangles "counts boxes, not triangles". The cause of the confusion is only the names, so renaming them to the *_boxes form fixes it at the source.

The code suggests another option: keep the values and make them real triangle counts. I am rejecting that. A static buffer draws from the same count twice, with 2 textured triangles and 10 wireframe triangles per object. One triangle number cannot serve both calls without dividing it back into boxes. The vertex count passed to DrawIndexedPrimitives also needs boxes times 8. Counting boxes is the right unit, and only the naming is wrong. The rename also lets the selector comment drop its warning and just say each box uses 8 vertices and 12 triangles.

Nothing in the behaviour should change. The places that reset counters before a rebuild set the spawn, soldier and control counts to zero and size num_static_boxes as an int array per buffer. These need the new names but keep their values. Static stays an array and the others stay single ints. That matters for the tests, which cast to int[] and read index 0 for static, and cast to int for soldier.

The tests are the easy part to miss. They read private fields through e.Get with string names and fire handlers through e.Click with string names. A rename compiles cleanly even when a test still names the old member, and it only fails at run time. I therefore have to search every string use of the old counter names and update it. The options click handler is probably getting the name options_program_Click in the same sweep. Every test that calls options_options_Click needs to follow, and I still need to check the form code and the menu wiring for that handler.

The tests should keep pinning the same numbers under the new names. Two static boxes should exist after adding both kinds of object. Four should exist after the later additions. The soldier count should be two after placing soldiers. With a detailed model in place, one static box and one detailed model should exist. After switching object_mode_combo to box mode and applying options, the count should be two boxes with zero detailed models. Switching back should restore one detailed model. These checks show that the rename kept the counts intact and that the renamed options handler still applies the render mode.